With ReflectOnce bound handling, the minimizer should never score the objective outside the box, including at the vertices of its starting simplex. When a large initial step pushes a vertex out of bounds, it should come back inside, and the overshoot should still be reported as an excursion. Objectives that are undefined or misleading outside their bounds depend on this.

The starting simplex is probably built by adding each InitialStep entry to the start point. Each vertex is then scored as it stands, so ReflectOnce likely only takes effect on later trial points. With a start of (0.5, 0.9), steps of (3, 0.3) and the unit box, the first vertex lands at 3.5 and the second at 1.2, and the objective would see both. I want the same rule applied before every evaluation. A coordinate past a bound reflects once about that bound. If the reflected value is still outside, as with 3.5 reflecting past 1 to −1.5, it clamps to the nearest bound, giving 0. I prefer reflection over plain clamping because it keeps each vertex off the face and distinct from the start point, so the simplex does not collapse. The clamp is only the fallback when one reflection overshoots the far side.

The test records every point passed to the objective. It checks that the second evaluated point is exactly (0, 0.9) and that the third has a y of 0.8. It checks that every point lies in [0, 1]², and that Excursions includes dimension 0 with a Proposed value of 3.5, the raw value before correction. It also checks that the search still reaches the box minimum of (x − 3)² + y², which is (1, 0) with value 4.